The map viewer's drawing and hit-testing code is cluttered with casts that do nothing. Path point types are pushed through an int before becoming a byte, label coordinates are cast to float just before DrawString, and nearby code recasts colour channels and object ids to types they already convert to implicitly. This noise makes the rendering code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone across the map viewer, with routes, labels, tooltips and pixel-based object detection behaving exactly as they do now.

The renderer builds GraphicsPath objects for routes, abonent paths, and routes being edited or created. Each one fills a byte array of point types using `(byte)(((int)PathPointType.Line))`. PathPointType is an enum backed by an int, so the trip through int adds nothing, and a direct `(byte)PathPointType.Line` gives the same value. The same pattern appears in four places, so I'll fix all four together. Pulling the loop into a helper is tempting, but this is a cast cleanup, and adding a helper would turn it into a refactor.

The text labels call `gr.DrawString(..., (float)x, (float)y, strFormat)`. Here x and y come from sources like `(top + bottom) / 2`, or are passed to DrawRectangle beside integer sizes, so they are probably integers. C# widens int to float implicitly, so the DrawString overload that takes floats still binds. The one thing I must check is that x and y are never double. If they were, dropping the cast would stop the code compiling, not silently change it, so the compiler will catch it.

The same cleanup applies to related code elsewhere. `Color.FromArgb((byte)color.R, ...)` recasts channels that are already bytes and widen to the int parameters. The pixel-to-id calculation casts each byte channel to int, but C# already promotes bytes to int in arithmetic. The largest result, 255*65536 + 255*256 + 255, fits easily in an int, so the id stays the same. The tooltip code casts `tpVeldatix.ObjectId` to int when comparing it and when storing it in Tag. That is only redundant if ObjectId is already an int, and that still needs a look. Tag is later unboxed with `(int)veldatixToolTip.Tag`, and if ObjectId were a long or short, storing it without the cast would box the wrong type and make that unbox throw at runtime. So I'll confirm the declared type before removing that cast.

Nothing here should change behaviour, so a test should pin down sameness. Routes and paths should still render as straight line segments. Labels should sit at the same coordinates. Clicking a pixel in the detection bitmap should still resolve to the same object id. Hovering over a veldatix marker should show and reuse its tooltip without an invalid cast exception when Tag is read back.